The settings-dialog tests in this test class repeat the same plumbing: each one hooks Application.Idle, fills in or clicks controls on Launch's EditSettings dialog, unhooks itself, and then triggers the Settings... menu item. Each one also rebuilds the path to the saved Settings.xml under XDG_CONFIG_HOME inline. This makes the tests long and easy to get subtly wrong when new dialog scenarios are added. I want the tests to read as just "open settings, answer it this way, check the result", with the behaviour they check left exactly as it is.

Right now both SettingsDialog tests (the one that fills in user, password, Goal2 and Email2 and presses OK, and SettingsDialogCancelSavesNothing) build an EventHandler named fill by hand. It removes itself from Application.Idle, reaches into launch.EditSettings.Controls to set text or click btnOK/btnCancel, and is attached before StandIns.Call(launch, "toolStripMenuItem2_Click"). The Idle trick is needed because the menu handler probably shows the dialog modally, so the answer has to run inside the dialog's message loop once it is idle. Each test also builds the Settings.xml path as Path.Combine(XDG_CONFIG_HOME, "Adsense-Alert", "Settings.xml").

The duplication is the problem. The self-removing delegate is the fragile part. If a future test forgets the `Application.Idle -= fill`, the handler fires again on later idles and may touch a disposed dialog. So that pattern should live in one place. I'll add a private static OpenSettings(Launch, Action<Control.ControlCollection>) that wires up the Idle handler, hands launch.EditSettings.Controls to the callback, and then invokes the menu click. Passing the control collection, not the Launch, keeps the lambdas short. Each test then indexes controls["txtFName"] and so on directly. The Idle handler still reads launch.EditSettings only when it fires, not when OpenSettings is called, because EditSettings is probably created or shown by the click handler. That timing has to stay the same.

For the path, a private static SettingsFile property that recomputes from the environment variable each time is better than a static field. The test setup probably changes XDG_CONFIG_HOME per test or per fixture, so caching at type load could point at the wrong directory. A property keeps the inline behaviour.

I considered a more general helper that takes the menu handler name, or one that returns the dialog. Only the settings menu is driven this way today, so a narrow helper named for what it does is clearer. The other helpers here, Started and Check, follow the same small-static-method style.

Nothing outside these tests changes. The assertions stay identical. The OK path still checks the loaded HandleSettings values, that the password text is not in the file, and that GetAmount.Task is 1. The cancel path still checks that the file content is unchanged and that Task is 0. So the refactor is verified by these same tests passing unchanged in meaning. If OpenSettings were wired wrong (say, subscribing after the click), the modal dialog would never be answered and the test would hang rather than fail. That is the thing to watch when running them.